Two tests in OnlineAdmissionTests each set the branch's registration charge for the newest financial year by hand and then put it back. One test wants a charge of 0, the other 150. The same look-up, upsert and restore code is copied into both, so the tests are long and the two copies can drift apart. I want each test to set the charge and restore it through the project's shared registration-charge test setup. The behaviour must stay the same: the charge is set before the test runs and the original state comes back afterwards.

Right now, TellsTheApplicantTheRegistrationSucceededWhenNoFeeIsCharged and TellsTheApplicantWhenThePaymentCannotBeStarted both do the same steps. They read the newest financial year and fetch the current RegistrationCharge from mstBranchFYSetting for BranchID 1. Then they upsert the wanted charge (0 or 150) with ON DUPLICATE KEY UPDATE. In the finally block they delete the row if there was none before, or update it back to the old value. Only the amount differs. The restore logic is easy to get subtly wrong, and it is pasted twice.

The project probably already has OnlineRegistrationDb.Charge. It takes a financial year and an amount, and it returns an Action that undoes the change. That shape fits well here. The test calls it once before the try and calls the returned delegate in the finally. The delegate holds the old value and the year, so the test no longer needs its own fy and oldCharge locals. I prefer this to a small private helper in this test class, because the setup then lives in one place that other registration tests can share. Before I switch, I still need to check that Charge does the same things the inline code does. It must use BranchID 1, handle a missing row by deleting it on restore, and use the same upsert.

The ordering stays the same. The charge is set before the try block, so if setting it throws, no restore runs. That matches today. Site.NewestFinancialYear() is now passed inline and not stored, which is fine because nothing else in either test uses the year. Deleting the tblRegistration rows by student name stays before the restore in the finally, as it is now.

No production code changes, and nothing else in this class seems to need an update. A check worth keeping is that both tests still pass, and that after each one mstBranchFYSetting for branch 1 and the newest year is back exactly as it was. That means the row is absent if it was absent before, and the old charge is back if a row existed. This way a shared fixture is not left with a charge of 0 or 150.